The device config response schema, which sits next to the assembly, sometimes goes undetected. Its path is built in a way that does not always give a valid file path, and then the response is not checked against it. The schema file should be found reliably wherever the program is installed.

Right now the schema path is built from Assembly.GetExecutingAssembly().CodeBase. That is a URI, so after Path.GetDirectoryName the directory starts with a "file:\" prefix. The code strips that prefix by checking StartsWith("file:\\") and taking a Substring. This is fragile. CodeBase can keep URI escaping such as %20 for spaces. Other URI forms, like network paths, may not match that exact prefix. In both cases File.Exists(schemaPath) returns false, and validation against DEVICE_CONFIG_RESPONSE_SCHEMA_FILE is silently skipped.

Assembly.Location already gives a plain filesystem path. I'll use it with Path.GetDirectoryName and drop the prefix stripping entirely. Trying to decode the URI more carefully would just bring back the same fragility. Location can differ under shadow copying, but the schema is meant to sit beside the loaded assembly, so that is fine. The File.Exists branch and the reader setup stay as they are. A test should install the program under a directory whose name has a space and confirm the schema is found and the response is validated.